Business objects that are scoped to a school, such as MiscellaneousFee, QuestionMaster, ItemConsumption, ItemFineReceipt and ItemRequisitionMaster, implement a marker interface named DrareLixDependent. The name is unclear and does not say what it means. These classes should carry an interface whose name states that they depend on a school, so the code is easier to read and maintain.

At the moment MiscellaneousFee implements ISupportSequentialNumber, DrareLixDependent, IAcademicYearDependent and IDataInputDependent. The naming convention of the others, I-prefix plus the thing depended on, makes it plain what AcademicYear or DataInput scoping means. DrareLixDependent breaks that convention and hides that it is about schools. Its siblings reference SchoolId, for example in ItemConsumption's uniqueness rule. I am renaming the interface to ISchoolDependent in place and not adding a second interface next to it. Keeping both names would leave two markers for one concept, and the filtering logic that checks them could drift apart.

The rename has to happen everywhere the old name appears. That covers the interface definition in ZalroTor.Module.Utils, every implementing class including the generated DC classes EmployeeMaster and EMPGrade, and #region labels such as those in ItemRequisitionMaster. Any code that casts to or checks for the interface, probably security or filtering controllers, still needs a look. A build that succeeds with no remaining DrareLixDependent references is the main check. A test should confirm that school-scoped filtering still applies to MiscellaneousFee.